When a manual update check finds a newer management or server version, the tool only says "New updates found" and gives no way to get it. The download button does not open anything, and the update feed cannot name a download page. The application should also check for updates on its own shortly after start-up, once the servers' versions are known. Whenever a newer version and a download page are both known, the user should see the download option, and clicking it should open that page in their browser.

The click handler for the download button casts the button's Tag to System.Security.Policy.Url and reads its Value. I see no working source for that object, and per the comment I'm adding, the framework's Url evidence probably keeps no usable value, so nothing ever reaches the URI check. Even with a valid address, a bare Process.Start on a URL probably does not hand it to the browser unless UseShellExecute is true. The update check itself only shows an InfoWindow and never reveals myDownloadUpdateStackPanel. The update document also carries no download address.

I will keep the address as a plain string in the Tag and drop the Security.Policy import. The handler already accepts only absolute http or https URIs and returns on a null or empty string, and I keep that. I will launch the URI through the shell. The Update class will read a Url attribute on the root element, or null when it is missing, and expose it through GetDownloadUrl. A new ShowDownloadUpdate sets the button's Tag and makes the panel visible, but only when Update is not null, a management or server version is newer, and a download URL exists. That method is the one shared path, so the manual check and the automatic one behave the same way.

The main window's update thread runs the automatic check at pass 5, when the first log collection also happens. It calls LoadUpdateDocumentAndCurrentVersions with false and, when that returns false, uses the dispatcher to run ShowDownloadUpdate on the UI thread. I still need to confirm what that return value and the false argument mean. Tests should cover: a missing Url gives null; the panel stays hidden without a newer version or without a URL; a non-http URL is never launched.